Starting a sweep sends the wrong body for the start request. The server should get one byte saying whether the sweep is paid in tickets or in diamonds. The sweep dialog itself has no tests, so nothing caught this. Other screens are untested too: the one-year activity panel, the background music, and the capsule screen's "once more" and "ten more" buttons. I want the start request fixed to carry the single payment byte. I also want tests that pin down how these screens behave, so the next regression in what reaches the server, or in what the player sees, is caught.

In `SaoDangLogic`, starting a sweep first sends the immunity request, then `SDMSG_CLEAN_START_REQ` with `isGold`. The immunity-first order is already commented as intended. `isGold` is indexed elsewhere, so it is probably an array holding the payment choice. Passing the whole array means the start request does not carry the single byte the server expects. The fix is to send `isGold[0]`. That way the request body is just 0 for tickets or 1 for diamonds.

A test has to pin the exact body, not just the protocol id, because the id was always right. I want one sweep test per payment path. In the ticket path, the dialog asks for the ticket count on its first frame. Then a `CLEAN_NUMBER_ACK` of 7 tickets arrives with 40 energy, which the dialog should cap at 3 clears. The label should read the TIP1 text with 3, and the sweep button should be shown. Starting should send the immunity request and then the start request with body byte 0. A `CLEAN_START_ACK` for 2 clears should add 150 gold and leave 20 energy, and the records panel should open.

The diamond path is where the edges are. With no tickets and 35 energy, the label should give the TIP3 cost of 15, and the diamond icon should show. With 14 diamonds, starting must send nothing and prompt `SAO_DANG_LOGIC_START_TIP`. With 20 diamonds, it should send body byte 1 and leave 5 diamonds. A refused `CLEAN_START_ACK` with code 3 should prompt TIP2 and keep the records panel closed.

The dialog reads its cost and cap from `GlobalManager`. So the test adds `sweep_cost` = 5 and `sweep_max` = 3. Because that settings table loads only while it is empty, those rows must be removed in `Dispose`. Otherwise they would leak into other tests.

The dialog needs its prefab fields: a set of `GameObject`s, the skip button and label, and the two labels. I will build it in a small helper rather than inline it, plus a reflection helper to read its public `GameObject` fields. The capsule screen is already built inline in one test, and I need it again for the "again" buttons. So I will pull it into a shared helper, not copy the field list.

The capsule test sets 50 gold, 20 diamonds, a coin draw at 10 and a VIP draw at 30, with no tickets. "Once more" of a coin draw should send a draw, and "ten more" should not, since it needs 90 gold per the test comment. A VIP "once more" is short of diamonds and should send nothing. That gives exactly two draw requests, the second with bytes 0 and 1.

For the one-year panel, I want to check three things. A tab click marks the right record selected and shows its image in its atlas slot. Closing the panel raises `COMMUNITYHALL_CLOSE_ACTIVITY` once. Afterwards, tab clicks no longer change selection. For the music, I inject an `AudioSource` and a disabled `AudioListener` into the control by reflection. Then I walk the states: pausing while stopped does nothing. Play goes to Loading and then Playing, and enables the listener. Pause and resume work. Stop disables the listener. A stop during loading must stay stopped. The volume clamps at 0.